The goods pictures in the analysis view show up stretched. Each one is scaled to the exact width and height of its picture box, so a tall photo such as 40 × 60 gets distorted. Pictures should keep their own proportions when shown, and a test should guarantee it.

The test file I'm editing queries "A" as a whole style and waits until the first and third picture slots are red. It then checks the row texts but never looks at the image's shape. On the production side, the code that makes a thumbnail for each item builds its size straight from item.PictureBox.Width and Height. Any picture whose aspect ratio differs from the box is therefore squashed, and Zoom can't undo that because the bitmap is already distorted. The fix scales by the smaller of the two box/image ratios and keeps at least one pixel per side. That matches how the single-goods view handles it, which is why I prefer it to switching the box's SizeMode.

To cover this, I want a test that finds the picGoods1 PictureBox after the query settles. It should assert that the shown image's width-to-height ratio is 40/60, within one decimal place. The test picture server probably serves 40 × 60 images, and the companion test appears to rely on that. The assertion has to come after PumpUntil so the thumbnail is already in place.